Today, once platform sign-in succeeds, or once a deletion reservation is cancelled from the login screen, the game goes straight to the logo scene and logs in to the game server. It never passes through the patch scene, so patches and downloads are skipped. Sign-in should lead to the patch scene, and only after it to the logo scene's server login.

At the end of OnClickLoginByType, after the platform login succeeds and the token is kept, the code calls LoadingManager.LoadLevelDirect with LevelType.LT_LOGO. UpdateLeaveStatusCancel does the same in its else branch, which is the path taken when there is no logo interface, that is, when the cancel happens on the login screen. Both paths skip LT_PATCH. The fix is to load LT_PATCH in both places and let the patch scene move on to the logo scene by itself. I still need to check that the patch scene's completion actually loads LT_LOGO; that is probably how it already works.

I leave the _logoInterface branch of UpdateLeaveStatusCancel alone. There the logo scene is already up and only needs the "OnCompleteCancelLeave" message so it can log in again. Sending it back through patch would repeat work. The doc comments on both methods should describe the new order.

A test should drive a sign-in from the login scene and check that the patch scene loads next, then logo, then lobby. That includes tapping OK on the download prompt when it appears. It should also check that cancelling a deletion on the login screen reaches the patch scene.